The opportunity picker form fails at its localized text lookups. Every `Global.g_Local.GetText` call, for the company filter checkbox and for the grid column headers "Rang", "Objet" and "Société", is read as the `Global` keyword rather than our own `Global` helper, so the lookup does not resolve. These calls need to reach the localization helper so the form builds and shows translated labels, as the other forms do.

In VB.NET, `Global` on its own is the keyword for the root namespace. So `Global.g_Local` asks for a `g_Local` member at the top of the namespace tree, not for the project's element named `Global` that holds `g_Local`. The picker uses that form in `Formulaire` setup for `chk_Filtre_Societe.Text`, where `%1` is replaced with `_Lib_Societe_Filtre`. It also uses it for the header texts of `myDgTc(1)` to `myDgTc(3)`. Because of this, those lookups probably don't compile or bind to the wrong thing. Wrapping the name in brackets, `[Global]`, makes it an ordinary identifier, so the call reaches our helper.

I could instead drop the qualifier and call `g_Local` unqualified, which the new cube update form already does. That depends on `g_Local` being reachable in this scope, and I haven't checked it here. The bracketed form changes the least and matches the same fix being made in `frmCubeFiltreAvance`. The keys and default texts stay exactly as they are. I should search the project for any remaining unescaped `Global.g_Local` uses. A check should confirm that the form builds and that the column headers and the company filter checkbox show the localized text with the company label in place of `%1`.